The SQL Server helpers misbehave in two ways. A password containing a semicolon breaks the generated connection string. A transactional command batch that fails partway still leaves its earlier inserts in the table. Credentials should survive intact, and a failed transactional batch should leave no rows behind.

Today the SqlConnectionString property puts SqlUsername and SqlPassword into the string exactly as given. A password like "a;b" therefore ends the Password value at the semicolon, and the rest is read as a malformed keyword. I will quote user id and password values that hold a separator, through a shared helper, in both the default-port and explicit-port branches. I won't strip or reject such characters, because real passwords can contain them. The test should build the string for "a;b" and parse it back with SqlConnectionStringBuilder. It should check that Password comes back as "a;b" exactly, which proves the quoting matches what the driver expects.

The existing ExecuteCommand test currently expects the count to reach 3 after a batch whose second statement hits missing_table. So the first insert of 'c' probably persists even though the call throws. That contradicts running with the transaction on by default. The failure should roll the whole batch back, and the assertion becomes 2. The exception text and SqlMessage should still mention missing_table. The non-transactional call should still surface a raw SqlException. The MySQL tests change in step, and so do the escaping and hex-conversion checks in the converter tests.